Inside the loops that collect exit and close colliders, the local variable called `name` hides the controller's own inherited `name`. A reader can easily take it for the controller's name rather than the collider object's. I want that ambiguity gone so the code reads plainly, with no change to which colliders are collected.

The class derives from MonoBehaviour, so `name` already refers to the component's own object name. In both collection loops, one over `Collider` and one over `Collider2D`, a local `string name` holds `colliders[c].gameObject.name` and is checked with `ContainsIgnoreCase` against "exit" and "close". This works, but inside these loops `name` silently means something other than what it means everywhere else in the class. Style analyzers in the project may flag the shadowing, and a later edit could easily use the wrong one. Renaming the local to `colliderName` in both loops removes the ambiguity. I prefer this to qualifying uses as `this.name`, because the local is the one whose meaning is narrow.

This is purely a rename. The matching logic, the case-insensitive substring checks and the additions to `exitColliders` and `exitColliders2D` stay as they are. Other files probably have similar locals worth checking. A test should confirm that objects named like "CloseButton" or "btnExit" are still collected for both collider types, and that unrelated names are not.